Event IDs read from the JSON events list are wrong: each event ends up with an ID taken from the whole entry rather than from its "id" field, so events can't be told apart. Also, looking up a field in text that doesn't parse as JSON should simply report failure, not throw.

When the events list is parsed, each STL250Event gets its ID from node[i].Value. For an object entry that isn't the "id" property. Name, Text and IconURL are already read by key ("title", "description", "image_url"). So the fix is to read ID the same way, from node[i]["id"]. A test should check that the parsed events carry IDs "1", "2", "3" in order after the events screen loads. I'll compare them through Vault.events.

TryParseField currently calls JSON.Parse and indexes the result straight away. If the parser gives back null for unparseable or empty text, that indexing throws instead of returning false. I'll set token to null first, which also satisfies the out parameter. Then I'll return false when the node is null, and keep the existing token != null check for a missing field. I should probably also look at the other parse paths for the same null case, but that's beyond this method.